The ITM segment does not resolve its Approved To Buy Quantity field (ITM.20) unambiguously. The property and the parse code name the numeric type as a relative `DataTypes.NM`, and in namespace `FenveLix` that name no longer resolves the way it should. The field needs to point at the intended NM data type so the segment builds and parses ITM.20 correctly. Other segments need the same fix.

In the ITM segment, the `ApprovedToBuyQuantity` property is declared as `DataTypes.NM`. The parse routine casts the result of `ParseTextAtPositionIntoData` for position 20 ("ITM.20") to `DataTypes.NM` and passes `typeof(DataTypes.NM)`. Inside namespace `FenveLix`, a partial name like `DataTypes.NM` depends on how the compiler resolves `DataTypes` from that namespace. Other segments are being reworked around the `WelriFen.DataTypes` namespace, and some type references now point into `FenveLix` directly. Given that, the relative name is fragile and probably ambiguous or wrong. Neighbouring fields use bare names like `CWE`, `MO` and `CNE`, which the file's usings presumably resolve. NM gets special treatment only because the existing comment says the cast must match the qualified property type.

I will fully qualify all three places as `WelriFen.DataTypes.NM`: the property type, the cast, and the `typeof` argument. The comment says the property type and the type passed must use the same qualification, so they have to stay in step. If they drift, the cast can fail at runtime. I will not switch to a bare `NM`, because the comment warns that a mismatch there breaks the cast. The HL7Field attributes and the field position stay unchanged. The same substitution is being made in OM7, GT1 and similar files. A test should parse an ITM segment with a numeric value in field 20 and check that `ApprovedToBuyQuantity` comes back as a non-null `WelriFen.DataTypes.NM` holding that value.